When a commit fails because of a lock or an unsupported version and the caller passes no URP creator, error handling still throws the lock-specific exception. Its path list holds a null creator, so reading the paths crashes with a null reference. Callers without a creator should get the ordinary error path instead, with no hidden crash.

In the error-mapping code, three branches decode the message with CommitFailureCauseByLock.Decode. When the cause is non-null they throw NotLockedException, AlreadyLockedException or NotSupportedVersionException. Each of these gets cause.Paths.Select(x => urpCreator.CreateUrp(x.RelativePath)). The existing comment admits urpCreator must be non-null and that the lazy Select only fails when enumerated. So with a null creator, the typed exception is thrown anyway and blows up later, wherever someone reads the paths. That makes the failure hard to trace.

I want to add urpCreator != null to each of the three conditions. That way the typed exceptions are only thrown when the paths can really be turned into URPs. Otherwise control falls through to whatever generic handling follows, which still needs a look to confirm it is sensible. I also want to rewrite the comment so it states this rule. I could make the paths eager or throw an ArgumentNullException, but that would still fail the caller instead of giving them the normal error. Tests should cover each of the three error cases, with and without a creator: with a creator, the typed exception and mapped URPs; without one, no typed exception.